The public method in the trailer parking component that checks whether the connected trailer sits inside the parking zone has a misspelled name, "CheckInserectionWithTrailer". The misspelling makes it harder to read and to find by search. It should be spelled "CheckIntersectionWithTrailer", with its behaviour unchanged.

The component's trigger handler checks several conditions: a truck controller exists, a trailer is connected, the colliding object is the connected trailer, the tag is "Trailer", and the one-second throttle on `_time` has passed. When all hold and `_colliderTr` is set, it calls the misspelled `CheckInserectionWithTrailer`. That method builds corner points from `_colliderTr.bounds` at the parking transform's height. The logic is fine; only the name is wrong. I rename the method and its one call site in this class together and leave the body alone.

The method is public, so other scripts may call it, probably through a reference to `trailerParking`. Before renaming I need to search the project for the old name. Because the method has no parameters, Unity's string-based calls such as `SendMessage`, `Invoke`, or a UnityEvent wired in the inspector could also reach it, and a plain compile would not catch those. Keeping the old name as a forwarding alias is an option, but I prefer a clean rename unless the search turns up outside callers. There is nothing new to test beyond checking that parking detection still fires.